Several label property editors contain a culture check that does nothing: when the current culture is ru-RU, they set the numeric display format to "0.##", which is the value it already has. This dead branch misleads readers into thinking Russian locales are formatted differently, so it should go. Displayed values must stay exactly the same.

In the label block editor, the local format string `dspformat` starts as "0.##". A following check compares `CultureInfo.CurrentCulture` with the "ru-RU" culture and, on a match, assigns "0.##" again. Both paths therefore end with the same format, and the branch only costs a culture lookup while suggesting Russian-specific behaviour that does not exist. The same pattern appears next to `format1`, `decimalPlace` and `DecimalFormatType` in the other editors, so I am removing all of them together rather than leaving inconsistent copies.

I could instead give ru-RU a different format. Nothing here asks for that, though, and the Russian decimal separator is probably already handled by the culture-aware `ToString` rather than by the pattern. Removing the branch is therefore the change that preserves behaviour. The `Console.WriteLine` that logs the culture and the format stays as it is. A test should confirm that under both ru-RU and en-US the displayed position and size values, in "mm" and in inches, match what they are now.